The setup wizard forms hold their next step in numbered fields like frm7, and their Back handlers are named after the wrong form. For example, useragent calls its handler for the shortcut step's Back button useragent_btnBack. The names should say which step they refer to, so the wizard chain is easier to follow and maintain.

In useragent, the Next path hides the form, creates a shortcut form and stores it in frm7. It then wires the shortcut form's btnBack.Click to useragent_btnBack and shows it. That handler makes useragent visible again and focuses chkUseragent. The field name says nothing about what it holds. The handler is named after the form that owns it rather than the form whose Back button raises it. In shortcut, the handler for sort's Back button is called sort_btnBack. I want to follow that convention here, so I rename the field to frmShortcut and the handler to shortcut_btnBack.

This is a pure rename. Behaviour stays the same: the same form is created, wired and shown, and the handler body is unchanged. The same cleanup goes through the sibling forms. In bitrate, frm6 and useragents_btnBack become frmUseragent and useragent_btnBack. Shortcut, volume and wizard get the same field renames. The other files also move from the spr alias to wizard.Translations and rename wzd. All of those references have to change together. Any designer wiring that points at renamed handlers still needs a look. A build, plus walking Back and forth through the wizard, should be enough to check it.